The AI bark configuration is never loaded when the gameplay data manager reads its constant configs. Barks therefore have no data at runtime, and the bark arrays and bark-id switch values are empty. Bark data should be read from its settings JSON at startup and handed to the bark system. A missing file should be reported clearly and should not cause a crash.

Right now `_LoadConstConfigs` only loads `formationSetting`. The generic `_LoadJsonConfigByName<T>` is a stub that returns `default(T)`, which is null, so every JSON config requested through it comes back null. Bark data never reaches `CfgUtils.LoadAIBarkData`. I'll make `_LoadJsonConfigByName` do real work. It will load a `TextAsset` from Resources under "Settings/" plus the config name, decode the bytes as UTF-8, and deserialize with `JsonConvert`. If the asset is missing it logs an error and returns null. The `canUseMemoryPack` flag stays accepted but unused for now, and I pass false for the bark config.

For the bark config I deserialize into a `JObject` rather than a dedicated wrapper type. `LoadAIBarkData` takes three separate collections: the bark data list, the arrays keyed by bark id, and the id-to-int switch map. Reading the "barkData", "barkArrays" and "barkIds" keys with null-conditional `ToObject` calls means a missing section passes null instead of throwing. I still need to check that `LoadAIBarkData` tolerates null arguments. If the whole file is absent I skip the call. The name goes in a private constant `AI_BARK_DATA_NAME`. A test should load a sample "AIBarkData" asset and check that all three collections reach `LoadAIBarkData`. It should also confirm that a missing asset logs an error and leaves bark loading skipped.